The wall objects expose their per-stage data through a cryptic single-letter member, `S`, and their wall settings through `b`. Callers in the soil-reinforcement support code read `Walls(...).S(j)` for wall factor-of-safety flags and pile-wall drive side. That is hard to read and easy to confuse with the section spacing `S`. I want these accesses to use the clearer stage-collection name, with no change in behaviour.

Right now the support-results loop in SoilReinforcement reads `project.Walls(0).S(j).UseWallFS` and `FS_STR_Wall` to seed `FS_STR` before the limit-states override, in two separate support branches. The pile-wall branch (Case 7) negates `project.Walls(sup.WallIndex).S(j).DR_Side` to pick the analysis stage. The wall's stage collection is being renamed to `Stages`, so each of these has to follow the rename. Otherwise the module won't compile. The semantics stay identical. It is the same indexing by stage `j`, the same wall 0 for the FS lookup, and the same `sup.WallIndex` for the pile drive side.

I'm only renaming the member. I'm not adding a helper that returns the FS for a stage, even though the same two-line FS pattern repeats here and in BeamDrawing, BeamDesignHelpers and StrutHelpers. Pulling that out is a separate refactor and would blur this change. The rename touches every caller of `.S(` on walls and also the `b` → `Settings` rename elsewhere. I still need to grep carefully so I don't hit `CurrentWallSection.S`, which is section spacing. No runtime edge cases change. A build plus an existing regression run that compares support FS_ULT and pile PallGEO results should confirm nothing moved.